A newly constructed User is never inserted. Its constructor sets ID to -1, but SmartSave only draws a fresh key when ID is 0, so saving a new user takes the update path instead. New users should get a key of their own and be stored.

The User constructor leaves ID at -1. SmartSave handles assigned keys by checking ID == 0: only then does it take the next key from KeyKeeper.GetNextID(Consts.KEY_USER), write it back to ID, and call CreateAndFlush. Any other value goes down the existing-record path. So a fresh user with -1 is treated as saved, and the insert never happens. The doc comment even describes this as intended, but it defeats the whole point of a constructor default.

One option is to make the constructor use 0. I prefer to widen the check to ID <= 0, so both 0 and -1 count as unsaved. That keeps the constructor's sentinel as it is and still accepts any object that already has 0. I also update the constructor's summary and the comment in SmartSave. A test should save two newly constructed users and pin down that they get distinct IDs and can then be found, for example by user name and by role.